The leaderboard list has two failures. If it is filled with items before it starts, those rows are lost on start. If it is reset to an empty list, an exception is thrown every frame when the local player's row is positioned. Filled-early lists should keep their rows, and empty lists should still pin the local row without errors.

Two separate problems sit in LeaderboardListAdapter. SetItems can run before Start. In that case it creates Data as a SimpleDataHelper but leaves didInit unset. Start then builds a fresh helper over it, so the early items are dropped. I'll set didInit when SetItems creates the helper, so that Start keeps it. A different approach would be to hold the items and replay them in Start. That means more state, and the flag already expresses "the helper exists". I still need to confirm that Start checks didInit the way the existing comment says.

The pinning logic for an off-screen local player reads _VisibleItems[0].references.Rank with no guard, and an empty list fails there. I'll check _VisibleItems.Count > 0 first. When the list is empty, the code falls through to the other branch, which pins the row to the top. A test should do two things. First, instantiate a copy of the adapter, fill it before Start, run a few frames, and assert that its Data count matches the source. Second, reset the live list to empty, run frames, and assert that no exceptions were logged.